The ARAP report filters pick their filter control kinds inconsistently from one report to the next. In Monthly Sales Collection Analysis, the two sales agent filters use a generic DropDownList and the area filter uses AreaCode. The same debtor, sales agent, area and currency filters should use the same control kind in every report, so each filter behaves and looks the same wherever a user meets it.

In this report, mySalesAgentFilter and mySalesAgentFilter2 are built with FilterControlType.DropDownList. The second one applies only to the collection query, and the first applies to the sales query. myAreaFilter uses FilterControlType.AreaCode. myCurrencyFilter already uses Currency and myDebtorTypeFilter already uses DebtorType. Other reports name the same kinds of filter differently, for example SalesAgentCombo, SALESAGENT or SalesAgentWidget. The cause is that the FilterControlType names are not consistent. The fix is to use one entity-named value per kind of filter: SalesAgent for both agent filters and Area for the area filter. I could give each report its own local mapping instead, but that keeps the confusion in place, so I am bringing every report onto the same names.

The debtor filter here stays EditTableSearchGrid. Whether it should move to Debtor, as it does in the other reports, still needs a look. Both agent filters must change together so the sales and collection queries offer the same control. Table "A" and the field names do not change, so the generated SQL criteria should not change either. A test should build the report's filters and check that both agent filters report SalesAgent and the area filter reports Area. It should also check that the criteria text and the query filtering are the same as before.